In the launcher's install disk-space check, the variable holding the drive is named `dl`. That name is unclear and reads like "download", which it is not. The check should name it plainly so it is easier to read and maintain. Its behaviour must stay exactly the same.

The code sums `fileList` bytes into `installationSize`. It then finds the drive whose root directory matches the root of the entry assembly's location. If that drive's `TotalFreeSpace` is less than `installationSize`, it sends an error `ModalMessage` giving the size in MB. The variable holding the `DriveInfo` is called `dl`. In download-heavy launcher code that easily reads as a download handle, while the nearby comment talks about the drive holding the executable. I'll rename it to `drive` so the name matches what it is and what the comment says.

This is a pure rename inside one local scope. The lookup through `First`, the strict less-than comparison and the message text all stay as they are. The variable is used in only two places, its declaration and the free-space check, so no other code needs to change. A test on this path wouldn't detect the rename. At most, an existing test of the insufficient-space error should still pass unchanged.